Each test class in the client test suite carries its own copy of the input it needs. There is a tap in the world-map tests that others borrow, a different tap in the menu tests that never moves the mouse, a per-button wrapper in the solo-play tests, a drag in the item tests, and a hand-written press loop in the UI tests. These copies drift apart, so a button can pass in one test and fail in another for input reasons alone. I want one shared way to tap a point, tap a button, and drag a finger, used the same way in every test.

Right now WorldMapTests.Tap sets a touch that begins, sets the mouse position and holds button 0 down, steps one frame, then ends the touch, releases the mouse and steps again. SoloPlayTests wraps that in a button tap that waits for _init and five frames first. MenuTests has its own Tap, which sends Began, Stationary and Ended with fingerId 1 and never touches the mouse. Its TapCentre waits five frames but not for _init. ItemTests has a private Drag, and UITests builds its own Began, Stationary, Ended sequence. The world-map tests also compute the button centre by hand each time, flipping _CurPS.y against Screen.height. Callers from other classes reach into WorldMapTests just to get a tap.

I'll move these into the shared Stage helper. It gets a point tap with the mouse click Unity makes from it, and a button tap that waits for _init, lets the button settle for five frames, taps the centre and then runs three frames, so callers stop repeating that bookkeeping. Drag moves over as-is and gains an optional callback run after every frame. The UI press test can then count BtnStat_R1 frames during the drag, and after it, instead of keeping its own loop. I'll keep the low-level point tap public because the menu slider test needs to hit an arbitrary spot, the right end of the dpad. That call has to convert to y-up itself and add the three trailing frames the old menu Tap gave.

Before relying on it, I want to check the differences. Menu buttons now get a mouse click as well as the touch, and no longer see a Stationary frame. The UI press count now comes from a drag whose length differs from the old 20 frames, so its expected values may need a look. In the world map, the zone-select and gem-use taps already waited for _init and now also get settle frames, which should only make them steadier. The existing tests act as the check: zone load via op 51, the slider reaching 4, coupon popup, and R1 counts.